The auto-type test in the editor is hard to follow. Its tick handler tracks what it has typed in a field named rtbDocAutoTestTmp and uses locals called num and num2 to work out the next chunk of sample text. None of these names says what it holds. Someone reading or debugging the test has to reconstruct the chunk arithmetic before they can trust it. The code should read clearly, with names that describe the typed text and the chunk bounds. How the test behaves must stay exactly as it is.

On each tick the handler first checks whether the user pressed a key. If so, it stops the test through mnuTestingAutoType and resets the tracked text. Otherwise it takes the current length of rtbDocAutoTestTmp as the start and adds Random.Next(1, 3) to get the end. If that end passes autoText.Length, it clears the editor and starts over. It stops the test if the editor text no longer starts with what was typed. It extends a chunk ending in CR by one character so CR LF is never split, then appends the chunk. The logic is fine. The trouble is that num starts as the length, is copied into num2, and is then bumped, so a reader has to trace which one is the start and which is the end.

I plan a pure rename. num becomes chunkEnd, num2 becomes chunkStart, and the field becomes autoTypedText. I considered restructuring the arithmetic, for example computing the start first. I'm keeping the existing order instead, so the behaviour is unchanged and the rename is easy to review.

The field is declared in another part of the partial class, and that declaration has to be renamed too. The handler that starts the test resets the same field, so it needs the rename as well. I should search the project for any other reference to rtbDocAutoTestTmp before building. Because nothing changes functionally, a test only needs to confirm the existing behaviour still holds: chunks of one or two characters, or one more when a chunk ends in CR, no split CR LF pair, a restart after the end of the sample text, and a stop when the user edits the text.